A module licence entry records only whether the module is enabled, so anything that lists or shows licences has to work out each module's name from the enum key. Each entry should carry its module's name. The routing licence also needs to record how many inbound routes are allowed, with 0 meaning none.

Right now `ModuleLicense` holds only `Enabled`. `ModuleLicenses<TModule>` builds one bare entry per distinct enum value, so an entry passed around on its own has no idea which module it belongs to. I will add a `Name` property and fill it with `m.ToString()` when the dictionary is built, so it always matches the enum member. One edge case: if an enum gives two members the same value, `Distinct()` keeps only one key, and `ToString()` returns just one of the names. I only know the 0 convention for the inbound limit.

The inbound route limit applies to routing alone. Putting it on the generic class would give Upload, Kfi and the others a meaningless field. So I will derive `RoutingLicenses` from `ModuleLicenses<RoutingModuleLicenses>` and add `InboundLimit` there. `LicenseOptions.Routing` then switches to the subclass. Code that reads `Routing.Licenses` keeps working, but wherever licences are read or written probably needs a look so that `Name` and `InboundLimit` are carried through. Tests should check that every entry's `Name` equals its enum member name, that `InboundLimit` starts at 0, and that `Routing` still has an entry for every routing module.